ScanStateChecker is defined twice in HWServerConnection: once as a SubjectNode, once as a plain singleton holding the stop flag. The two clash, and SendStopped exists in both with different effects. I want one checker whose SendStopped both sets the stop flag and posts the sync message to the main thread. Wanted states should use BRABETIX scan-state values, so callers can ask for a single or a series scan.

Right now this file declares a ScanStateChecker with its own constructor setting m_bStopped to true and a lazily held static Instance. Its SendStopped only sets the flag. The other ScanStateChecker derives from SubjectNode and has a SendStopped that only fires PostMessage_SyncToMainThread. Two non-partial classes with the same name in the same namespace cannot coexist, and the two SendStopped methods each do half the job. I am making both declarations partial. The base class stays only on the SubjectNode side. I am dropping this file's SendStopped and having the remaining one set m_bStopped before firing the message. The constructor becomes a field initializer, so the two parts never define clashing constructors. The RALVONO_DataContainerWrapper using is dropped.

The Instance accessor moves out of this file. I still need to check that the merged class exposes exactly one Instance, because callers still go through ScanStateChecker.Instance. Callers that passed EnumState.JobRunning now pass (int)BRABETIX.EScanState.eScanSeries, so SetNewWantedState's signature probably needs a look too. A test should check that Instance is a single shared object and that the flag is true on creation. It should also check that after SendStopped the flag is true and the sync message still fires.